The registry helpers in the ETCall class open the local machine base key and the Easy Tune subkey every time they check, read, write or delete a flag, and they never close either handle. Each call leaks handles until the garbage collector gets to them, and the flags are touched often. Every one of these helpers should release both keys when it finishes, whether it succeeds or throws. What the helpers do to the registry values, and which exceptions they pass on to callers, should stay exactly as it is.

Five places in this class reach the registry in the same way. Each opens HKLM in the 32-bit view through RegistryKey.OpenBaseKey, then gets the Easy Tune subkey under REG_SUBKEY_EASY_TUNE. IsKeyExist and RetieveFlagRegistry declare localMachine and easyTuneKey at the top of the method and assign them inside a try. Three others declare both keys inside their try blocks and open the subkey with CreateSubKey. The first of those sets REG_CONFIGURE_CHANGE_FLAG and REG_CONFIGURE_SAVE_FLAG to VAL_FLAG_DISABLE. The second deletes both values. The third writes one DWORD from keyName and newValue. None of them calls Dispose or Close on either key. Every call that opens both keys leaves two native handles for the finalizer to clean up.

The three methods that declare their keys inside the try are easy to fix. I'll change both declarations into stacked using statements and wrap the existing body in a block. Nothing else in those methods needs to move. The using scopes sit inside the try, so the catch blocks still see the same exceptions. The subkey is disposed before the base key because the nesting is in reverse order, which is the order I want. In the delete helper, the first DeleteValue still throws when REG_CONFIGURE_CHANGE_FLAG is missing, and the second value is still left alone. The only difference is that both keys are now closed on the way out.

IsKeyExist and RetieveFlagRegistry are harder. The keys are declared outside the try, and they are probably assigned on only some paths. The comment in RetieveFlagRegistry says an empty name returns 0 without touching the registry, and an opened subkey may come back null when it does not exist. Moving that logic into using blocks would mean reshaping the control flow around those early exits. I'd rather not do that in a change that is about cleanup. Instead I'll add a finally that disposes easyTuneKey and then localMachine, each only if it is not null. I'll also initialise both locals to null so the compiler sees them as definitely assigned in the finally. The existing catch blocks just rethrow with a bare throw. The finally runs after them, so callers still get the original exception and stack trace.

The null checks are what make this correct. If the name is empty, if OpenBaseKey throws, or if the subkey lookup returns null, at least one variable stays null, and the finally must not fault in those cases. Checking each variable separately also means the base key is released when only the subkey open failed. The using statements do not need extra guards, because using already skips Dispose on a null resource.

Nothing outside this file should need to change. Each key stays local to one call, so no caller ever holds one. I'll still search the rest of the class for other OpenBaseKey or OpenSubKey calls, in case there are more helpers with the same leak.

A test can't easily see handle counts, so it should focus on behaviour staying the same. After the reset helper, both flags should read back as VAL_FLAG_DISABLE through RetieveFlagRegistry. The single-value writer should overwrite an existing value. IsKeyExist should report the same result before and after its values are deleted. Deleting when REG_CONFIGURE_CHANGE_FLAG is absent should still throw and leave REG_CONFIGURE_SAVE_FLAG in place. An empty name should still produce 0. A loop that calls these helpers many times, while checking the process handle count, would confirm that the leak is gone.